On Mono, ticking "Print to file" in lblPrint's print dialog and pressing OK still sends the page to the printer. It should save the page as an image, as it does elsewhere. Otherwise users cannot save the pump sheet as a picture on Linux.

Today lblPrint_Click gives the dialog PrintDocument1 or PrintDocument2, depending on PermitePesqAvanç. After ShowDialog it checks only PrintDialog.PrintToFile to choose between saving an image and printing. Mono's PrintDialog probably does not set that property from its checkbox. It keeps the tick in the document's PrinterSettings.PrintToFile and writes it there only when the user presses OK. So on Mono the check always sees False and the code falls through to printing.

I keep the existing PrintToFile test so Windows behaves as before. I add a second condition: dlgResult is OK and PrintDialog.Document.PrinterSettings.PrintToFile is set. Requiring OK matters, because after Cancel the settings could still hold an earlier tick, and Cancel must not lead into the save path. The tests now drive lblPrint_Click through its real dialogs. A test should tick the box and press OK, then confirm that SaveFileDialog1 opens and the image file appears. A second test should leave the box unticked and confirm the page goes to the printer.